In the schedule list's Shift-click range fill, the local holding the tick state copied from the last ticked row is named `falg`. The name is a misspelling and hides what the value means. Rename it so the fill logic reads clearly, with no change in behaviour, as part of a wider cleanup of misspelled and misleading names in the view models.

When expanded selection mode is on, `_lastCheckedIndex` is at least 0 and the clicked index differs from it, the handler copies `Schedules[_lastCheckedIndex].IsChecked` into a local called `falg`. It then walks from the smaller to the larger of the two indices. For each row it detaches `OnSchedulePropertyChanged`, assigns `falg` to `IsChecked` and reattaches the handler. The logic is fine; only the name is poor. It is probably a typo for "flag", and even "flag" would not say what the value is for. I'm calling it `targetState`, because it is the state every row in the range is set to. That includes the clicked row, which is set again to the same value.

This is a pure rename inside one method. Nothing outside it refers to the local, so no other code needs to change, and the same cleanup of names continues in the other view models. There is no new behaviour to test. The existing range-fill cases should still pass: ticking one row and Shift-clicking another sets every row between them to the first row's state, whichever direction the click goes.